The workspace diagram has stopped reacting to the mouse. When the cursor leaves it, the magnifier is not dealt with. Mouse-enter cursor setup and mouse-up handling do not run either, and the visual report's mouse-down does nothing. These procedures exist but are no longer attached to their controls' events. The diagram also references view types under a prefix that no longer matches the current class names. Mouse interaction should work again and the code should compile against the current names.

DiagramWS_MouseLeave checks FormMagnifier and does the leave work, but it has no Handles clause. Nothing attaches it to DiagramWS.MouseLeave, so it never fires. The same gap probably explains vw_MouseEnter, vw_MouseUp and DiagramVR_MouseDown. I am adding Handles DiagramWS.MouseLeave rather than an AddHandler call in the constructor. The partial classes already declare DiagramWS and DiagramVR, so they are presumably WithEvents fields, and Handles keeps each wiring next to its handler. I still need to confirm those fields are declared WithEvents, and that no AddHandler elsewhere would make a handler run twice.

LoopThroughWorkspacePipes enumerates the document and copies every pipe view, then reads WkspLinkPipeColor through the pipe's model property. The code still refers to RENVEVIAView_Pipe and RENVEVIAPipe. I am switching these to the current AFTView_Pipe and AFTPipe names; the behaviour stays the same. Sibling files need the matching renames for PrePaste, Junction, DiagramLabel, RubberBandingTool, Pan, Annotation and the text and legend types. A test should pin down that leaving the diagram runs the magnifier logic once, and that pipe link colours still come out right after the loop.